The Brake toggle in the main-menu Settings screen does not show the saved value after the game restarts. The setting is saved, and the in-game pause settings display it correctly, but the main menu shows the toggle as off. Both places should show the stored choice.

The existing test turns Brake on through the main menu. It then enters a quick-play game, opens settings from the pause menu and checks that the toggle reads on. That covers only one run. The save file does hold setThrottle, and the in-game view agrees, but when a fresh run opens settings from the main menu the toggle does not reflect it. SettingsMenu copies musicVolume and sfxVolume from SettingsManager.i.loadedData into its controls, yet brake is never set. It probably keeps its default, and the in-game menu likely reads the value through some other path. I will assign brake.isOn from loadedData.setThrottle in the same place the volume sliders get their values, rather than adding a separate refresh path.

The test gets a new name. After the existing check, it starts a second run on the same data directory, opens settings, clicks Gameplay and asserts that Canvas/Settings/GameplayPanel/Brake reports "toggle on". Using a second run is the point: it proves the value is loaded from the save and not left over from clicking it earlier.